The GUID-to-short-string helper is hard to read. Its out variables from the Base64 encode call have misleading names, and one of them is reused as a loop index copy. I want it readable, with exactly the same output strings as today.

Right now the helper passes `bytesWritten` and `status` as the two out arguments to `Base64.EncodeToUtf8`. Those parameters are bytes consumed and bytes written, in that order. So `bytesWritten` really holds the consumed count, and `status` holds the written count, not an operation status. Then inside the loop over the first 22 characters, `status` is overwritten with `i` on each pass and used as the index for writing `newByte` back into `writeBuffer`. Nothing reads either out value, so the behavior is correct. But anyone reading it would think a status is being checked or that the index differs from `i`.

I'll rename the outs to `bytesConsumed` and `bytesWritten` to match their positions, drop the `status = i` copy, and index `writeBuffer` with `i` directly. The switch mapping and the final 22-byte slice decoded as UTF-8 stay untouched. A test should pin down that several fixed GUIDs still produce the same 22-character strings as before the change.